Drawing or clearing books by quality throws a KeyNotFoundException when no books are configured for the requested quality. Refreshing the book selection can also start with pools still holding results from an earlier draw. A missing quality should simply yield no book, and every refresh should start fresh.

Today getRandomBookByQuality and removeBookByQuality both index _bookQualityConfigs[bookQuality] directly. If a chapter's configuration has no books at a given quality, the dictionary lookup throws and the whole selection flow breaks. I'll switch both to TryGetValue. On a miss, getRandomBookByQuality returns null, because it is already expected to hand back a BookConfig or nothing. On a miss, removeBookByQuality returns early, since there is nothing to clear. Callers of getRandomBookByQuality probably already cope with null when a pool is empty, but I still need to check that.

In the method that works out the highest quality and then calls reloadRandomBookConfigsByQuality with an empty list, 3 and that quality, _randomBookPool and _exceptBookPool can still hold entries from the previous pass. I'll clear both before the reload so exclusions don't carry over. Tests should cover a quality with no configured books, where the draw gives null and the removal doesn't throw, and two reloads in a row, where the second is not affected by exclusions from the first.